Calling Open_Excel_File a second time without first calling Close_If_Open leaks the earlier Excel instance and its open workbook. The stray process keeps running in the background. Each open should release what the previous open left, and a test should prove it.

Open_Excel_File currently checks that the file exists and then overwrites the static _Xls_App field with a new Excel.Application. The instance that was there before is never quit or released. Its comment says the caller must release it through Close_If_Open, so any caller that forgets leaves an orphaned process. Close_If_Open already handles errors well: if Close or Quit throws, the finally block still releases every COM object and clears the fields. The simplest fix is to call it in Open_Excel_File after the file check, before the new instance is created, rather than duplicating that release logic. There is one catch. Close_If_Open calls _Xls_Book.Close with Type.Missing for SaveChanges, which could leave an unseen save prompt blocking the invisible instance. I'll pass false so the workbook closes without saving.

The test should hold onto the Application returned by a first Open_Excel_File call on the valid file, then open the text file. After that, first.Workbooks.Count should be 0. Sheet_Count on the text file should still return 0, both before this sequence and after it.